The EFS import's mapping from correction-type codes to `PfrCorrType` uses member names that no longer match the names the rest of the project uses for the same enum. The exporters, the dictionary text, the Efs_2023 record and the form code are all being moved to one shared set of names, and this importer has to follow so the project builds. The existing meaning must not change. Each numeric or text code, and a missing or unknown code, must still land on the same correction type as before.

`CodeToCorrType` switches on the DataType string and accepts both spellings: "1" or "src", "2" or "pens", "4" or "corr", "5" or "cancel", "6" or "add", "7" or "spec", and "8" or "oss_pay". Anything else, including "3", falls to `aDefault`. Its parameter default and the call in the stage-block reader both pass `PfrCorrType.Default`. The cases return `Default`, `Pension`, `Correction`, `Cancel`, `Addition`, `Special` and `OssPay`. Other files refer to the same enum under different names such as `Original`, `CorrNotPens`, `Annulation` and `eCancel`. The enum is being settled on one vocabulary: `None`, `Source`, `PensionSetting`, `Correcting`, `Cancelling`, `Additional`, `Especial` and `OssPayment`. This file has to use exactly those names.

The fix is a rename and must not re-map anything. "src" and the fallback both become `Source`, which is what `Default` meant here. "pens" becomes `PensionSetting`, "corr" becomes `Correcting`, "cancel" becomes `Cancelling`, "add" becomes `Additional`, "spec" becomes `Especial`, and "oss_pay" becomes `OssPayment`. I match the common importer's mapping so the two readers agree. I will not give "3" a case and will not change the fallback behaviour. A null attribute still reaches `default` and returns the caller's default. The comments that say "Default correction type" and "give Correction" still use the old wording and should probably be brought in line.

Callers of `CodeToCorrType`, and the files that are not listed here, need a look to confirm that none still use the old member names. A test should feed every numeric code and every text code and check the resulting member. It should also check that "3", an unknown string and a missing DataType attribute all produce `Source`.